In the download wrapper class, the field that holds the native download callback object is named `_iblError`. It is not an error object. It is the callback block that the native side calls for start, item, error, progress, complete, section and data-diff events. The misleading name makes the allocation, `GetBase` and release code harder to read and review. The same mislabel sits in the clear and software-download wrappers. The field should have a name that says what it holds, and behaviour should stay exactly the same: same layout, same lifetime, same exceptions.

Today the class allocates a native block of 44 * Module1.PointerScale bytes with Module1.@new and stores it in a private field `_iblError`, typed `TIBLDownloadCallback*`. It zeroes the first two pointer-sized slots and writes 1 at offset 8 * PointerScale. At offset 12 it creates a GC root and sets it to the delegates object. From offset 16 through 40 it writes function pointers for the seven download delegates. ReleaseUnmanagedResources checks the pointer for null, calls Module1.Reset, frees the GC root, deletes the block and nulls the field. GetBase throws TAPIException(TAPIError.InvalidPointer) when the pointer is null, and otherwise returns Module1.GetBase of it.

The trouble is only the name. `_iblError` suggests an error sink, but the type is `TIBLDownloadCallback` and the block carries every callback, of which OnDownloadError is just one. Anyone reading the release path or GetBase has to look up the declaration to see what is being reset and freed. I want the field named after its type and role, so I'll use `_iblDownloadCallback`.

I considered wrapping the offset writes in a small struct or helper so the name matters less. I'm rejecting that here. It would touch the layout logic that the native side depends on, and the point of this task is a zero-risk rename. The offsets, the allocation size, the GC-root handling and the order of Reset, GcRootFree and delete all stay byte-for-byte the same. Only the identifier changes. The field is private, so no outside caller can break. I still want a search across the project for `_iblError`, to catch any other member in this class that uses it: Notify, the handlers, or anything past the visible methods. The compiler will flag any I miss, because the old name will no longer exist.

The sibling wrappers carry the same problem. The clear class holds a `TClearCBImpl*` under `_iblError`, and I'll rename that to `_iblClearCBImpl`. The software-download class holds a `TIBLSoftwareDownloadCallback*`, which becomes `_iblSoftwareDownloadCallback`. Their layouts differ from this one. The GC root sits at offset 8, and the blocks are 32 and 40 pointer-scale units. I leave those numbers alone and change only the names. While I'm in these namespaces, the public handler delegates `TDownloadHandler`, `TCITClearHandler` and `TSoftwareDownloadHandler` take a parameter named `p0`. I'll rename it to `notification`. That is source-compatible for ordinary subscribers. It could only matter to a caller that uses named arguments when invoking the delegate, which is probably rare, but it is worth a search.

Edge cases are the ones the existing code already handles. Double release is guarded by the null check and the reset to null. GetBase after release still throws InvalidPointer. I need to make sure every reference in the null check, the Reset call, the GcRootFree offset and the delete uses the same renamed field, so the release path stays consistent.

For tests, behaviour should be pinned rather than the name. Constructing the download object and calling GetBase should return a non-null base. Releasing the unmanaged resources and then calling GetBase should throw TAPIException with InvalidPointer. Releasing twice should not fault. The same checks apply to the clear and software-download wrappers. A subscriber to MessageEvent should still receive notifications after the delegate parameter rename.